The enum holding the village event music layers in FmodWrapper is misspelled "VollageEvents". Every caller, including the village event base class and the festival test, has to use the typo. It should be spelled correctly so the audio API reads cleanly and is easy to find.

FmodWrapper declares a public enum VollageEvents with None and CO10. It also has a private field villageEvent of that type and a SetVillageEvent method that takes one. CareActivityVillageEvent calls SetVillageEvent with VollageEvents.CO10 when village event music starts and with VollageEvents.None when it stops. The field and method are already spelled "village", so only the type name is wrong. I rename the enum to VillageEvents and keep its members and order as they are. Adding a correctly named alias and keeping the old one would leave two names for the same thing, and nothing seems to need the old spelling.

The rename breaks the build everywhere the old name appears. The field type, the SetVillageEvent parameter, both calls in StartVillageEventMusic and StopVillageEventMusic, and the festival test's EngineLoop.Get type argument and expected values all have to change. The test reads the private field by the string "villageEvent", which does not change, so that reflection lookup still works. The test's existing assertions keep checking what matters: CO10 while the festival runs and None after it ends. I should still search the project for any other use of VollageEvents, such as in editor scripts or serialized references.